Saving page 4 of a plain Form 1120 trips over the incorporation date, a field only a Form 1120-C asks for. A 1120 user should be able to save that page cleanly, with no error list, and have their Schedule K answers stored.

The page 4 screen builds its controls from the shared plain layout, and that layout probably never makes the incorporation month, date and year boxes. The 1120-C handling still expects cboIncorpMonth, cboIncorpDate and cboIncorpYear to exist, so on a plain 1120 the save likely fails before the checkbox values reach the database. I could guard every place the save code touches those boxes, but that spreads 1120-C checks through code I would rather leave alone. Instead I create the three boxes before the layout is built. I place them in panlF1120P3Visible, keep that panel hidden, and add it to gbxForm1120P4Inputs. The code then only has to show the panel for a 1120-C, and a 1120 never sees it. I still need to confirm that the 1120-C path actually makes the panel visible and that the panel's width fits the group box.

The test opens the DSKPROCORP31 client and goes to 1120PG4 from the header. It ticks chkSchkCashInd and clicks Save. It must pin down two things: no error list appears, and schk_cash_ind in ccorp_schK reads "1", which proves the save went through.